The game still calls the old XNA 3 graphics API, so it neither builds nor runs on MonoGame. It should start in a window, draw the 640-square play area centred in it, and draw sprites with their alpha blending correctly. In a new wave, every fourth ship should belong to the current fleet's own type, not the next fleet's. The get_angle comment has its direction backwards and should match what the function computes. This matters because the game can then be run and tested automatically.

The off-screen area is created with a mip-level count of 1 and no depth argument. It is bound with the indexed SetRenderTarget(0, …) and read back through GetTexture(). None of these exist in the XNA 4 style API that MonoGame follows. There, the constructor takes a mipmap bool plus a DepthFormat, SetRenderTarget takes the target alone, and a RenderTarget2D already is a Texture2D that can go straight to spriteBatch.Draw. I'll use DepthFormat.None because the area is plain 2D sprites.

spriteBatch.Begin() with no arguments now means premultiplied alpha. The sprite sheet is probably authored with straight alpha, so I'll pass BlendState.NonPremultiplied in the area pass. Otherwise faded pieces such as explosions would blend wrongly over the dim gray. A simple substitution that keeps the default blend would compile but look wrong. The outer Draw into the window I'll leave as it is.

In the wave setup, new_ship(curfleet + 1) gives every fourth ship the type one past the current fleet, while the others get type 0. That is probably an off-by-one, so it becomes new_ship(curfleet). The get_angle comment describes the direction from b toward a. It should describe the direction from a toward b, where b straight above a gives 0.

Tests should run the real game for a few frames and check three things. The back buffer is 1280×720. The loaded sheet is 160×80. A wave starts, and reading the area target shows the player's white pixel at (320, 600) with dim gray at (320, 630). That confirms the render-target round trip. Other angle and rule tests should work out headings on their own rather than through get_angle.